When uninstalling interactively, the program folder sometimes stays on disk. This happens if the user reads the final "GalreRio è stato disinstallato." message for more than a moment before closing it. The folder should be removed reliably after the user closes that last message, however long they take.

Right now the uninstall path builds the cmd.exe command that deletes the install folder "from outside". It starts that command and only afterwards calls Dici with the success message. Per the comment I'm writing, cmd waits about two seconds before deleting. That wait starts ticking while our modal message box is still open. A user who doesn't click within that window leaves the running executable in the folder, so the delete probably fails and the folder is left behind. Making the wait longer would only move the race. The real fix is ordering: show the message first, then launch cmd right before `return 0`. At that point the wait really does cover only our exit.

The guard that skips Process.Start when `cartella` contains a quote or percent sign stays as it is. The message now appears whether or not cmd is launched, as it did before. In silent mode, Dici probably shows nothing, so nothing changes there. A test should run Main with /disinstalla while not silent. It confirms the first dialog, holds the final message open well past the cmd delay, and asserts the folder still exists at that moment. After the message is dismissed and Main returns, it polls until the folder is gone.